The GUI test helpers are scattered and repeated. FilerOffice starts FenreVex under mono with MONO_IOMAP and extra environment variables, and it has its own helpers to find, wait for and click X windows. ReminderTests has a second copy of the start logic, its own window waiter, and its own click routine based on absolute screen coordinates. The Run helper builds the same mono start info a third time. I want one shared way to start a program under mono and one shared way to find and click windows, so every GUI test uses the same behaviour.

At the moment FilerOffice.Start builds a ProcessStartInfo for "mono" with the quoted exe and its args, sets UseShellExecute to False and the working directory to the exe's folder, sets MONO_IOMAP to "all", copies Variables() into the environment, and starts the process. The Run function in the shared Program module does almost the same, except that it also redirects stdout and stderr. ReminderTests repeats this again but never sets a working directory. FilerOffice also holds shared Windows, WaitFor and Click helpers built on xdotool. Click can scale designer coordinates by the window's WIDTH and HEIGHT.

The plan is a shared Launch in the Program module. It takes exe, args, an optional env dictionary and a capture flag, and returns the started Process. Run calls it with capture on. FilerOffice.Start becomes a single call, Launch(Exe, args, Variables()). This assumes Variables() returns something Launch accepts as a Dictionary(Of String, String), which I still need to check. Windows, WaitFor and Click move out of FilerOffice into the module, and the geometry parsing goes into its own helper. Once that is done, this file no longer needs its System.IO.Compression, System.Text or System.Threading imports. Before I remove them I need to check that Answer, PopField and the rest of the class do not use Thread, Encoding or the zip types, or that the project imports those namespaces globally.

I chose this over keeping FilerOffice's shared members and calling them from ReminderTests. Those helpers have nothing to do with the filer; they are general window tools. Putting them in the module lets callers write plain WaitFor and Click, so FilerTests drops its FilerOffice. prefix on those calls. ReminderTests can then click relative to its own window through Click instead of adding X and Y to screen coordinates itself. It also gets the working directory that Launch sets, so TPReminder now starts in its own folder.

The tests should still pass unchanged in what they check. The Pop3 toggle test clicks the radio buttons, checks which windows are visible, and clicks the provider list with 504 by 132 scaling. The Reminder grid clicks must still land on the right cells now that they go through Click with window-relative coordinates.